When a user copies a rule or adds one from the template dialog, the editor needs a free-standing duplicate of that node. The duplicate should optionally carry its whole sub-branch and its display name, so the copy can be placed below another node without being tied to the original tree.

The node creator can build a node only from a default node definition, or from a node name looked up in m_oEnv.m_oDefaultNodesTable. It has no way to duplicate an existing configured node. The new template-management dialog needs exactly that: for a copied rule it calls NodeCreator.CreateNode(m_oCopy, true, false) and hands the result to the addition logic. I add a virtual overload taking the source node, a flag for copying sub-nodes and a flag for copying names. It delegates to a CTreeNode constructor with that signature, which still needs checking or writing. A null source returns null, the same as the name-based overload does for an unknown name.

I keep it virtual because subclasses for panel families probably override node creation. I also increment m_oEnv.m_iNoOfNodes the way the existing creator does. The copy should not be linked to any tree node. A test should check that the branch is copied only with bCopySubNodes, that the name is copied only with bCopyNamesAlso, that a null source gives null, and that the node count goes up.